MetaTIWStringList2 names its base metaclass, and sets FClassParent, through an opaque nested identifier on Borland.Vcl.TStringList. That name is unclear and breaks when it does not match what the Borland.Vcl assembly exposes. The code should refer to the TStringList metaclass by its readable name so it keeps compiling.

Today MetaTIWStringList2 derives from Borland.Vcl.TStringList.__nc06299aa81f37dc9f40982cd. Its constructor also assigns that same nested type's Instance to FClassParent. FInstanceTypeHandle is set separately, to TIWStringList2's handle. The base name is probably tied to how one particular build of the Borland VCL assembly exposes its metaclasses. If that exposure changes, the whole class stops resolving. I want to point at Borland.Vcl.TStringList.MetaTStringList instead. I'll change both the base-class reference and the FClassParent assignment, because they must name the same metaclass or the class-parent chain would be inconsistent.

Sibling metaclasses need the same swap. Those include MetaTIWTagParamsStringList, the TList, TScrollingWinControl, TStream, TFileStream, TForm and TDataLink ones, and the short-named classes such as dh. It is a mechanical rename, with no behaviour change intended. I'll search the project for any leftover __n-style references. A useful check is that the project compiles against the Borland.Vcl assembly. A second check is that MetaTIWStringList2.Instance reports MetaTStringList.Instance as its class parent.